The scripts reach their own GameObject through a needless detour, `this.transform.gameObject`, when `this.gameObject` already refers to the same object. The same kind of redundancy shows up across the project: double `.transform` hops, extra casts, empty option arrays. This noise makes the code harder to read. Behaviour must stay exactly the same, including which objects persist across scene loads and when they are destroyed.

In NetworkSettings and SoloSettings, the calls to DontDestroyOnLoad and DestroyObject are given `this.transform.gameObject`. A MonoBehaviour's `gameObject` is the object it is attached to, and its transform's `gameObject` is that same object. The transform step adds nothing, so I use `this.gameObject` directly. The persist-then-destroy pattern stays as it is. NetworkSettings survives into the match and removes itself after loading MenuGame. SoloSettings does the same in ReturnMenu and CarMenu, so no stale BehaviorSolo lingers. I keep DestroyObject instead of switching to Destroy, because renaming the API is a separate question from this cleanup.

The same tidy-up fits elsewhere, so I apply it together. Destroy(GameObject.Find(...)) no longer needs `.gameObject`. `GetChild(1).transform.GetChild(0)` becomes `GetChild(1).GetChild(0)`. Two casts are dropped when the other operand is already a float. A Debug.Log concatenation drops its unnecessary int cast. GUILayout.Button drops its empty options array. None of this should change runtime behaviour. There is no test to write beyond a manual check: entering and leaving solo and network games should still leave exactly one settings object, or none, in the menu.